The timeline control in the job window is called `LorraRex`. That name says nothing about what the control does, and so do the fields that hold it (`lorraRex`, `lorraRexBeamTracker`). Anyone reading the trajectory, animation or welding code has to find out on their own that it is the time strip with the cursor, weld segments, actions and flags. The control, its fields and every place that uses it should get a name that says it is a timeline strip. Behaviour stays exactly the same, and the tests still find the field by name.

In this file the job window drives the timeline through the `lorraRex` field. `ResetTrajectoryInformation` clears it with `ClearTimeLine` after a null check, and `DisplayTrajectory` clears it unconditionally. When a recorded trajectory is loaded, the flagged points become flags and `MinimumValue`/`MaximumValue` are set from the first and last robot trajectory times. For the simulated trajectory the bounds come from `Srtm.InterpolatedTrajectory`, and they fall back to 0 when that list is empty. The name `LorraRex` is opaque, so I am renaming the type to `TimeLineStrip` and the fields to `timeLineStrip` and `timeLineStripBeamTracker`. I am not wrapping the control or adding an alias, because a second name would only add more confusion.

This is a pure rename, so each use of `lorraRex` here becomes `timeLineStrip` with no change to logic. The null check, the order of clearing, and the 0 fallback all stay as they are. The rest of the partial class has to follow. That covers the designer file, where the fields are created and added to the layout panels, and the `ApplyResources` key, which becomes "timeLineStripBeamTracker". The `.resx` entries therefore probably need renaming too, or the layout properties will be silently lost. The animation, group-selection and robot-time thread code that sets `Value`, `AddTimeLineObject`, `SetError` and `AddActionObject` must also switch over, along with the control class file itself.

The tests find the field by reflection through the string "lorraRex", which the compiler will not catch. They must change to `Field<TimeLineStrip>(job, "timeLineStrip")`. A test that loads a trajectory and checks that the strip's minimum and maximum match the trajectory's first and last times would confirm the rename kept the wiring intact.